The camera recording status code still lives under the old SyleLio namespace, while the product and the rest of the codebase are moving to the ProtectorNet root namespace. The namespace and its imports should be switched to ProtectorNet, so every project resolves the same names and the build stays consistent.

CameraIntegratorStatusEntity is declared in SyleLio.Cameras.Recording.Status. It imports SyleLio.Cameras.Common.Recording, SyleLio.DateHelpers and SyleLio.StatusManager.Abstract. The rename is happening across the solution. Sibling status entities in the same namespace, the recording session, and the recording services that import Cameras.Recording.Status all move to ProtectorNet. If this file alone stays behind, those importers stop finding the type and the build breaks. So I change only the three using directives and the namespace declaration. The class body, the DataContract attribute and the BaseStatusEntity base stay as they are.

I rename instead of adding an alias or a forwarding namespace. A half-migrated state would only postpone the same work and keep two names alive. One open question is whether the DataContract serialization namespace follows the CLR namespace when none is set explicitly. I still need to check whether anything persisted or sent over the wire depends on the old contract name. Beyond a clean build, a test should round-trip serialization of this entity.